Iterating the battle-side devil unit collection only yields plain objects, so each foreach or LINQ query over it needs casts to ModelDevil. It should enumerate strongly typed devils, and the file must build cleanly where the SCDevil name is ambiguous.

Right now the collection only exposes the non-generic IEnumerable.GetEnumerator, which forwards to units_.GetEnumerator(). Callers therefore get object from foreach. Typed LINQ over the devils does not work without Cast, and if the class already declares IEnumerable<ModelDevil> it cannot compile without the generic member. I still need to look at its declaration to be sure. I'll add a public GetEnumerator returning IEnumerator<ModelDevil> that casts units_ to IEnumerable<ModelDevil>. The cast matters because units_ is probably an array, whose own GetEnumerator is non-generic. I'll leave the explicit non-generic one as it is.

Separately, SCDevil can resolve to more than one type here, since Peltevex.Http.Devil is imported. So I'll alias it to Peltevex.Http.Battle.SCDevil, which is the battle data ModelDevil is built from. I'll also drop the Peltevex.User import, which is probably unused or clashing. A test should foreach over the collection with ModelDevil as the loop type and check the count and order match units_.